Stopping a sound effect while audio is paused does not take. The stopped sound comes back when audio resumes. For example, the results-screen counting sound keeps playing after pause, stop and unpause. A stop should silence the effect whether or not audio is paused at the time.

Right now `stop(SFX)` walks `delayingEffects` and `updateChannels` backwards, removing matching entries. For update channels it also stops the channel and returns it to `emptyChannels`. Simple channels are left to play to their end. But a channel that is paused lives in `pausedChannels`, not `updateChannels`, so `stop` never sees it. On resume it probably gets moved back and plays on. The fix is to give `pausedChannels` the same backward loop: add the channel to `emptyChannels`, call `Stop()` on it, and remove it. I'll also update the comment so paused channels are covered. I could have made resume check some "stopped" flag, but that would spread the logic. Stopping in the same place as update channels keeps channel recycling consistent.

I still need to check that the resume path cannot re-add a channel once it is gone from `pausedChannels`. The test should start the counting sound, then pause, stop and unpause, and assert the sound no longer shows.